The method that gathers playback files builds its four-slot result (video, lyrics, dubbing, background music) in an array named `ss`. That name says nothing about what the array holds, so readers have to rely on the comment above it to work it out. Give the local a descriptive name so the method reads clearly. Behaviour and return value must stay exactly the same.

The method fills a four-element string array. Slot 0 gets the path of the unpacked file whose name contains "avi", and slot 1 gets the one containing "lrc", both prefixed with PUBLIC.Paths.PU_PlayFile. Then it scans fiiArr. Slot 2 gets the full name of a file that matches the code and contains "-CN.mp3", and slot 3 gets one that matches and contains "-B.mp3". The catch sets slots 2 and 3 to empty strings, and the array is returned. The comment already documents the slot layout, and VideoInit reads the slots by index. The only problem is that the local is called `ss`, which is opaque. I'll rename it to `playFiles`, which matches PU_PlayFile and says what the array holds.

This is purely a local rename, so callers, indexes, null defaults for unmatched slots, and the exception fallback all stay as they are. I'm not swapping the array for a named type or separate fields. VideoInit depends on positional indexes, and that would widen the change beyond this file. Every occurrence inside the method has to change, including the catch block and the return, or it won't compile. No test needs to change.